Several source comments in the CommonAPI code contain emoji, such as the numbered step markers in GetDatabaseFilePath and the rocket beside the main EWS action. These can render badly in some editors, consoles and tooling. The comments should be plain text and keep their meaning.

GetDatabaseFilePath walks through its steps with comments that begin with keycap emoji numbers: getting the executable directory, building the DB folder path, creating the safe file name, forming the full path, and ensuring folders exist. The EWS retry helpers mark the action call with a rocket emoji in both the void and generic overloads. The emoji add nothing the words don't already say. They are non-ASCII characters, some of them multi-codepoint, that some editors, diff viewers or encodings show as garbage. I strip them and keep the text.

I could renumber the steps in GetDatabaseFilePath with plain digits. But the order is already obvious from the code, so the bare descriptions are enough. This is comment-only, so behavior can't change. The path building, Directory.CreateDirectory calls, LongPathHandler.EnsureLongPath, and the retry logging all stay identical. No test is needed beyond the build succeeding. It is probably worth searching the rest of the project for other stray emoji in comments or log strings.